This setup screen's using directives no longer compile after OnTheFlyStarter in TelveTro.Common.Controls became a type rather than a namespace. The file also imports several namespaces it does not use, such as the generic search controls, report presentation, and a LicenseOptions alias. I want the usings cleaned up so the file builds against the current layout of the libraries and its import list is accurate.

The file imports TelveTro.Common.Controls.OnTheFlyStarter as a namespace. That form stops resolving once OnTheFlyStarter is a class inside TelveTro.Common.Controls. The screen probably calls its members without qualifying them, so the cleanest fix is a using static directive for TelveTro.Common.Controls.OnTheFlyStarter. That keeps every call site unchanged. Rewriting each call as OnTheFlyStarter.Member would also work, but it touches much more code. The same move is being made in sibling setup screens, so I will follow that pattern for consistency. I'll put the static using near the top, as the other files do.

While I'm here, I'll drop imports that nothing in this file uses: TelveTro.Common.Controls.GenericSearch, TelveTro.Practice.Presentation.Reports, and the LicenseOptions alias to TelveTro.Practice.Core.Facade.LicenseOptions. The alias needs care. If LicenseOptions is referenced anywhere and another namespace in scope also defines a LicenseOptions, the name becomes ambiguous. I'll grep for it before removing the alias. The remaining aliases (GlossaryTerms, Privileges, ServiceManager, SetupStrings) stay as they are.

No behaviour should change. The test here is simply that the file compiles cleanly, with no new warnings about ambiguous names or unresolved members.